Opening a requisition from a view that reads it by Rok and NrZap only, such as Wykaz_Status_0 or Wniosek_START_PR, fails because no LpZap column is fetched. The model should still load and keep its identity in that case, just with no line number.

When the model is filled from a DataRowView, it captures the stored key once so that later edits to the fields do not change it. To do that it reads Rok, NrZap and LpZap straight from the row. The links behind Wykaz_Status_0 and Wniosek_START_PR select a requisition by Rok and NrZap alone, so their result set has no LpZap column, and the indexer access on that name throws. I check dataRowView.Row.Table.Columns.Contains("LpZap") and set identityLpZap to null when the column is absent. I prefer this to adding LpZap to those queries, because for them there is genuinely no line, and a null states that honestly instead of faking a value.

Rok and NrZap keep being read as before. identityLpZap is probably already nullable, since DbIntegerToInt hands back int? and the fallback is (int?)null, but I still need to check that this holds. Whatever builds a key or a lookup from the identity also needs a look, to make sure it treats a null line as "whole requisition" and not as a broken key. A test should fill the model from a table without an LpZap column and expect LpZap null with Rok and NrZap set. A second case should use a table that has the column and confirm the value is still read.